The back order and on order reports, both the line-by-line and the summary versions, each carry their own copy of the same column layout and the same print steps. Any tweak to a column, the "By …" header or the grouping has to be repeated in two places and can easily drift. The pairs should share a single definition, so that each pair keeps identical columns and behaviour, and what users see now stays exactly the same.

Right now xrRetailBackOrderSummaryReport derives straight from cListReport and holds a static mColumns array with seven columns: Code, Name, PO's, Lines, Units, Ext Cost and Ext Retail. The last five are totalled. InitializeComponent calls BuildList with the title "Back Order Summary" and no grouping. PrintReport sets DataSource, sets xDateRange.Text to "By " plus FilterSettings.Default.GroupBy, and calls ShowPreviewDialog. xrRetailOnOrderSummaryReport is the same apart from its title and data type. The detail reports, xrRetailBackOrderReport and its on-order partner, probably repeat each other in the same way with the Category, Vendor and Style grouping switch.

I'm adding one intermediate base class per pair rather than a static helper, because the steps touch protected members of cListReport: BuildList, SetGroupField, SetRange and xDateRange. For the summaries, cPOSummaryListReport owns the column array and exposes BuildPOSummaryList(title). It also gets a show method that takes a plain IList, so both List<cRetailBackOrderSummaryData> and the on-order list can be passed without making the class generic. That method has to keep the "By " + GroupBy header text and the preview call unchanged. Once the summary file no longer uses them, it can drop the System.Collections, DevExpress, IdeaBlade, Model and Settings usings.

Every report in both pairs has to be switched over together. The detail base also has to keep the Landscape setting and the check that accepts both "Style" and "style". A quick check should confirm that each summary still shows the same seven headings with totals on the numeric columns, the "By <GroupBy>" header, and its own title.